Gift box rewards never reach the configured maximum amount. A gold reward, and the random amount for an item reward, never roll the top value of the range set in the gift box data. Players should be able to get any amount from min to max, inclusive, as designers intend.

In EAGiftBoxPopup, the gold branch and the random item-amount branch both call UnityEngine.Random.Range with giftBoxData.minValues[index] and giftBoxData.maxValues[index]. Both arguments are ints, so this is the integer overload, which excludes the upper bound. The configured max can therefore never be awarded. If min and max are equal, the overload probably just returns min, so a fixed amount already works. The off-by-one only shows up when the range has width.

The fix is to pass maxValues[index] + 1 in both places. That keeps the integer overload and makes the max inclusive, with no change to the data tables. Lowering min or using the float overload and rounding would skew the distribution. Changing the data would push the quirk onto designers. Other Range calls, such as getSubRateRandomIndex, should probably stay exclusive because they pick an index into an array. A test should seed the generator or sample many times and check that min and max both occur and nothing outside [min, max] appears.